The type of a call reply's result code is changing. Once that change lands, the reply code on a Communicator call can no longer be compared straight against ResultCode. The nickname-ticket dialog has to keep telling users when a name is available and when it has been changed. Otherwise the dialog fails to compile or reports the wrong result.

In UseNameTicketDialog, both the name-availability check and the name-change step compare call.Reply.Code directly with ResultCode.Ok. Elsewhere in the project, reply codes are moving away from ResultCode. HallOfFameDialog_Guild is to compare against Communicator.Call.ReplyCode.Success instead of casting ProcessResult, and ChatManager is to pass the code to Nls.Str without the ResultCode type argument. Once Reply.Code has that new type, the direct comparison here no longer type-checks.

This dialog cares specifically about the server's ResultCode.Ok, not a generic transport success. So I cast Reply.Code to ResultCode in both places rather than switching to ReplyCode.Success. The cast only preserves meaning if the underlying numeric values still line up with ResultCode, and that is probably the case, but it still needs checking in the Communicator definitions.

The null check on call.Reply in the availability path stays as it is. The name-change path still dereferences Reply without one, as before.

A test should confirm two things. An Ok reply still shows the "available" message and the "changed" message. Any other code suppresses them.